The recipient-reading loop in the Elroro crypto wrapper is hard to read. A plain struct is named as if it were a pointer, and the pointer is advanced through a clumsy cast to Int64. Tidy it so readers can follow the native-array walk, with behaviour unchanged.

The loop walks the native recipients array starting at eir.recipients, once for each of eir.recipients_num entries. Each pass allocates a VcertInterop.alt_certid_t, fills it with Marshal.PtrToStructure and wraps it in a CertificateId. The local is called lRecipientPtr even though it holds the marshalled structure, not a pointer. That invites someone to treat it as an address. The step to the next element casts p to Int64, adds Marshal.SizeOf, and casts back to IntPtr.

I'm renaming the local to recipient and using IntPtr's own addition operator, p += Marshal.SizeOf(recipient). The other loop code already uses that form for sptr and rptr, so it's consistent and drops the 64-bit cast. The stride stays the marshalled size of alt_certid_t, so the array layout the existing comment describes doesn't change. Nothing else needs to move. A test with two or more recipients should check that every entry decodes to the right CertificateId, which proves the stride is still correct. A recipient with Error set should still throw PkiOperationException.